Our JWT validation fetches the Azure authority's OpenID Connect metadata once per process and keeps it forever. When Azure AD rotates its signing keys, previously fetched keys go stale and valid tokens begin failing validation until the app restarts. The metadata should refresh over the process lifetime, so key rotation is picked up without a restart and without fetching on every request.

Right now GetOidcConfig builds a ConfigurationManager inside the _Cache.GetOrAdd factory, blocks on GetConfigurationAsync, and stores the resulting OpenIdConnectConfiguration in a static dictionary keyed by the metadata address. After the first call, the manager is discarded and that snapshot, signing keys included, is returned forever. ConfigurationManager already knows how to refresh on its own schedule, but only if the same instance is kept and asked again. So I'll cache the manager per address in a new static dictionary and call GetConfigurationAsync on every GetOidcConfig call, letting the manager decide when to refetch. I'll also pass the factory's key argument instead of the captured oidcAddress. Simply clearing _Cache on a timer would mean reinventing refresh intervals that the manager already handles.

_Cache becomes unused here; I'll check whether anything else touches it before dropping it. The blocking .Result stays as it is. A test should verify that repeated calls reuse a single manager per address and that a refreshed configuration shows up after the manager's refresh, rather than the first snapshot sticking.